The shared editing handlers DisableEditing and EnableEditing name their local TextBox `feedbackText`. That suggests they only serve a feedback field, but they are generic and work for any hidden-style text box. The local should get a neutral name so other text boxes can reuse the handlers without confusion.

Both handlers cast `sender` to a TextBox and return early if the result is null. DisableEditing then turns off focusability and applies the "HiddenTextBoxDisabled" style. EnableEditing applies "HiddenTextBoxEnabled", turns focusability back on and focuses the box. Nothing in them depends on the box being a feedback field. The local name `feedbackText` misleads anyone wiring these handlers to other boxes. Renaming it to `sourceBox` in both methods says what it really is: whichever TextBox raised the event.

This is a pure rename, so behaviour must stay the same, including the hard cast and the null check. A direct cast throws on a non-TextBox sender rather than yielding null. Changing that to `as` would be a behaviour change, so I leave it alone. The other files that change probably attach these handlers to more text boxes, and their XAML event bindings are worth a check. A test only needs to confirm that the styles and Focusable values toggle as before.